Across the test suite, each test method name and each class summary starts with a "J" number, such as J20_MusicCrossfadesAndLocationSounds or "J20 to J24: …". The numbering carries no meaning in the code, clutters test output, and has to be kept in step whenever tests move. Tests should be named for the behaviour they check alone.

In EffectTests, the class summary opens with "J20 to J24:", and the five facts are called J20_MusicCrossfadesAndLocationSounds, J21_SceneEffects, J22_HexTiles, J23_MessageBox and J24_PoolAndCoroutineWithData. The same scheme runs through StartTests (J1–J3), MapTests (J4–J9), MinerTests (J10–J16) and CashoutTests (J17–J19). It already breaks down: two methods share J3 and two share J18, so the number doesn't even identify a single test. I strip the prefix from each method name and drop the "Jx to Jy:" lead-in from each summary, keeping the rest of the summary wording. I am not renumbering, because that would only keep something that means nothing in the test code.

This is a rename only. Test bodies, attributes and the Build helper stay exactly as they are. Since xUnit discovers facts by attribute, discovery is unaffected. After the rename, no two names clash within a class, including the pairs that shared J3 and J18. Anything outside the test files that filters by the old names, such as run scripts or docs, probably needs a look. Nothing new needs testing; the suite should just run with the same facts under the new names.